When house (galpón) registration is rejected, either for incomplete data or because the name or code is already registered, the form comes back without the supervisor and house worker selector lists. Editing a house fails the same way: an invalid update re-renders the edit form with empty selectors. Also, when the house listing has no active houses, the user is sent to registration, but the "no houses exist" message is lost on the way. The forms should always come back usable, and the message should actually reach the user.

In the Registro POST action, both failure paths set ViewBag.ErrorMessage and then return View(). That only renders the view. The GET Registro action is what fills ViewBag.ListaSupervisores and ViewBag.ListaGalponeros, so the re-rendered form has nothing in its selectors. Actualizar has the same gap. It loads the stored house before validation, but it never loads the two user lists, so Editar comes back with empty dropdowns. The listing action is a separate case. It sets ViewBag.ErrorMessage and then calls RedirectToAction. ViewBag does not outlive the redirect, so the message is silently dropped.

For Registro, I'll have the POST failure paths return Registro() instead of View(). That reuses the GET action, which builds the lists, and keeps the view name intact. I need to be sure the GET action does not overwrite the ErrorMessage the POST just set. So GET will read TempData["ErrorGalpon"] and fall back to the existing ViewBag.ErrorMessage. With that in place, a redirected message and an in-request message both survive. The listing then stores its message in TempData["ErrorGalpon"] rather than ViewBag. For Actualizar, calling the GET edit action doesn't fit as neatly. The simplest fix is to load ListaSupervisores and ListaGalponeros from UsuarioLogic alongside the stored house, before validation, and update the comment to match. Other controllers that redirect to Galpon/Registro should probably also write TempData["ErrorGalpon"], and Lote's own redirects have the same pattern worth checking.

Tests should cover three cases. A rejected duplicate leaves ListaSupervisores non-empty. An invalid ModelState on Registro returns the incomplete-data message with ListaGalponeros populated. An invalid Actualizar returns its error with both lists populated.